Aromainators elsewhere on the lot are supposed to count as if they were in the sim's current room. The current logic assumes the lot list puts in-room ones last, so the wrong ones can be added or double-counted. Each aromainator should count exactly once.

Right now I fetch the room's objects with GetObjectsInRoom and every aromainator on the lot with GetObjects<IAromainator>. Then I subtract the number of in-room aromainators from the lot total and add that many entries from the front of the lot array. This is only correct if the lot array places in-room aromainators after all the others, and nothing guarantees that order. When the order is different, an in-room aromainator gets added a second time and an out-of-room one is skipped. The foreach over roomObjects then counts one twice and misses another.

I'll drop the count arithmetic. Instead I'll loop over the whole lot array and add each aromainator to roomObjects only if roomObjects.Contains does not already have it. That removes the ordering assumption. It also no longer needs the second in-room query for IAromainator. Contains is a linear scan, but the lists are small, so that is fine. A test should place aromainators both inside and outside the sim's room, in either order in the lot list, and check that each one appears exactly once in the iterated objects.